When the expanded map control is closed, it keeps responding to scrolls of the shared zoom scroller. Each scroll still marks its canvas as changed and replays a mouse-down on it. A closed map should stop reacting to that scroller, and the sibling image control should do the same when it is closed.

Right now AttachHandlers subscribes VScrollMemory_Scroll to AppViewModel.VScrollMemory.Scroll, and nothing ever unsubscribes it. closeButton_Click only sets Visibility to Collapsed. VScrollMemory is shared, so every later scroll still reaches this collapsed control. It marks the canvas changed and replays a mouse-down on something the user has closed. The shared object's subscription probably also keeps the control alive. The fix is to detach VScrollMemory_Scroll in closeButton_Click and leave the holder and histogram windows alone, as today. The other user control has the same pattern, with Visibility.Hidden instead of Collapsed, so it gets the same detach. The doc comments on AttachHandlers and closeButton_Click in both controls need updating to say the handler is removed on close.

One thing still needs a look: whether a closed control can become visible again by some other path. If it can, it would need to re-subscribe, and nothing here does that. Detaching twice is harmless, since removing a handler that isn't attached does nothing. A test should close the control, raise a Scroll on VScrollMemory, and check that the canvas is not marked changed and no mouse-down is replayed.